Two bugs in the image exporter. The subset definition string is passed to the OME writer even when the range selection mode is not the subset-info-string mode, so it can wrongly limit the export. The naming dimension for positions (M) also drops the last position index. Both should be fixed so exports contain exactly the requested images and every position gets a correct file name.

When the OME writer options are built, the code sets omeWriterOpts.SubSetDefinitionString from Options.SubsetInfoString only if ImageRangeSelectionMode is SubsetInfoString. Then, two lines later, it sets it again with no condition. That second assignment cancels the check, so a stale or unrelated subset string still reaches the writer in other range modes. I'll delete the unconditional assignment and keep the conditional one.

For naming, when maxMIndex is at least 0 and UseXYInNaming is true, the code calls info.AddDimension(ImageDimension.M, 1, 0, maxMIndex). maxMIndex is the largest index, not a count, so the last argument is probably a size or exclusive end. That would be one short, and a single position (maxMIndex of 0) would give an empty range. I'll pass maxMIndex + 1. I should check that AddDimension really treats its last parameter as a count or exclusive bound, and that the other dimensions are added the same way.

Tests should cover two things. First, a non-subset mode with a non-empty SubsetInfoString must leave SubSetDefinitionString unset. Second, naming with one position and with several positions must include every M index.